When the onboarding wizard is opened for an XLR Pro device, it ignores mute changes made on the device while the wizard is open. For a regular device, the wizard picks these up. The XLR Pro wizard should behave the same way and keep the mute state it shows in sync with the device, so it does not display a stale mute state.

The wizard view model has two constructors. The full-device one subscribes OnObvotoDeviceMutePropertyChanged to ObvotoDevicePropertiesViewModel.PropertyChanged. A comment there says only that constructor subscribes, and that Dispose unsubscribes from whatever ObvotoDevicePropertiesViewModel returns at that time. The XLR Pro constructor logs its creation and then calls InitializeCommonWizardState, but it never attaches the handler. So a mute toggle on an XLR Pro device never reaches the wizard. Dispose already unsubscribes without knowing which constructor ran, and unsubscribing a handler that was never added does nothing, so only the subscribe side is missing.

The smallest consistent fix is to attach the same handler in the XLR Pro constructor, right after its log call, so the two constructors match. I also reword the comment, since it is no longer true that only one constructor subscribes. I could move the subscription into InitializeCommonWizardState instead. I leave that for now because it would change when the full-device constructor subscribes relative to initialization. One edge case still needs a look: ObvotoDevicePropertiesViewModel must already resolve to a non-null object in the XLR Pro constructor at that point, and Dispose must still see the same instance. If the property can be re-pointed later, Dispose would unsubscribe from the wrong object.

A test should build the wizard from an XLR Pro view model, raise a mute PropertyChanged, and check that the wizard reacts. After Dispose, a further change should no longer reach the wizard.